Other services need the delivery batches (ship lots) that belong to a set of schedulings, or to the schedulings of a set of orders. For example, scheduling detail views list an order's schedulings together with their batches. Today the ship-lots service can only list batches through its request-driven list endpoint. Callers therefore either query the table themselves or cannot get at the data. Batch lookups by scheduling id and by order id should be available through the service abstraction.

The ship-lots service lists batches only from a request object. The interface in the shared abstraction exposes just that list call. Consumers such as the scheduling detail code, and probably the new `SchedulingList` shape with its `ShipLotsTables` collection, need batches for many schedulings or orders at once. I am adding two methods marked `[NonAction]` so they stay out of the HTTP surface. The first filters `_repository.AsQueryable()` by `schedulingIds.Contains(x.SchedulingId)`. The second inner-joins `Scheduling` on `SchedulingId` and filters by `orderIds.Contains(s.OrderId)`. Both project to `ShipLotsTableItemResponse`. A join does the order case in one query, so callers do not have to fetch scheduling ids first. The method names have to match the interface entries exactly, because the interface declares them with these signatures.

In the same pass I am dropping usings this file no longer needs: the CAP, CBP and HardCost abstraction namespaces and `RenneVik.Exceptions`. The interfaces now live elsewhere, so I should check that the build still resolves `IShipLotsTableService`. An empty id list should return an empty result and not throw. A test should pin down three things: batches from both workshops' schedulings come back for an order, batches of unrelated orders are excluded, and lookup by scheduling id returns only that scheduling's batches.